The input field's width-aware character limit (non-ASCII characters count double) treats a characterLimit of 0 as a budget of zero, so nothing can be typed. In Unity's convention 0 means unlimited. Setting the limit to 0 should allow unrestricted input.

GetSurplusLength and CheckText both start a running budget from this.characterLimit. They subtract units per character, with characters above 127 costing more, as the doc comment's "ab中" example shows. When characterLimit is 0, the budget starts at zero, so the remaining length is never positive and any typed character gets rejected or trimmed away. The field becomes unusable instead of unrestricted. The fix is to treat a non-positive limit as no limit by starting the budget at int.MaxValue. I prefer this to an early return in each method, because the loops stay exactly as they are and only the starting value changes. Subtracting one or two units per character from int.MaxValue cannot realistically underflow.

I also update the doc comment so it says 0 means no limit. A test should build a field, hit the limit with "ab中x", then set characterLimit to 0 and check that typing 'y' gives "ab中xy". The test toggles the object off and on while changing the limit, probably because the field caches state on enable. That still needs a look.